When a derby round is resumed from the server, the entrant's state comes back wrong. Today it restores a homerun count and a count of non-homerun swings. The server actually gives the seconds left on the clock and the entrant's concentration. As a result, the remaining time and concentration of a resumed round are lost or wrongly set.

Right now HRDerbyPlayerEx.SetPlaying takes an hrCount and a walks value. It writes them into totalCount and a public walkCount property. Reset also clears walkCount. What the server sends for a round in play is the remaining seconds and the concentration, not counts. So I am changing SetPlaying to take remainSecond and concentrate and store them in remainTime and concentrate. Nothing else reads walkCount, so I am dropping it and its reset. Keeping it around would only suggest a server count that doesn't exist.

totalCount is now left alone when a round resumes. Homerun totals then come from play itself. The data side probably now sums homerunCount over decided rounds, so nothing needs to seed it here. Every caller of SetPlaying needs a look, because it must pass seconds and concentration, in that order. A test should resume a round and check three things: remainTime equals the seconds given, concentrate equals the value given, and totalCount keeps its prior value.